The audio picker keeps offering files that are already in the playlist, so the same track can be added twice. Playback can also break when the current track index is past the end of the playlist. Already-added files should be skipped, and the track should always wrap back to the start.

The file listing drops entries whose name matches an item already in source. It compares each clip's name with the file's FullName, the absolute path. The clips in source are probably named from curDirCaption plus the bare file name, so that comparison never matches and every file in the folder is listed again. I need to check how the clips get named when they are loaded. If that holds, comparing against curDirCaption + a.Name fixes the check. Using FullName on both sides would mean changing how clips are named, which is a larger change. The extension filter against extLst stays as it is.

In the player, currentTrack wraps to 0 only when it equals source.Count - 1 exactly. If the playlist shrinks, or the index is somehow already larger, the index keeps growing and source[currentTrack] goes out of range. Using >= covers that case. An empty source still needs a look, because indexing stays unsafe there. A test should pin down that a loaded file is not offered again, and that playback wraps to 0 from any index at or past the last one.